The summary page of the linearisation assistant for the Bar80 navigator shows nothing useful when it opens. It has no page initialisation that fetches the navigator's table and the device functions, so its linearisation settings never get displayed. It should show the summary of the navigator's table whenever it is entered.

The summary page has a ValidatePage that works with the device unit's decimals, but it lacks an initPage override. So nothing sets ltm from the navigator or func from the function namespace before the page is shown, and showLinSettings is never run. The sibling table pages are getting the same hook. Each one casts navigator to LinearizationNavigatorBar80, takes its Ltm, and looks up the functions with DtmMethodsBase.GetFunctionsByNamespace(arg.Context.FunctionNameSpace). I'll follow that pattern so the pages stay consistent. The summary page needs no grid binding, unit captions or LinearizationMode. It only needs ltm and func cast to P3BarFunctions, then a call to showLinSettings, then it returns true.

One risk is the cast. If the namespace resolves to something that isn't P3BarFunctions, the cast throws. The test context uses the P3FMCW namespace, and whether that maps to P3BarFunctions still needs a look. A test should open the summary page from a prepared argument and check that the settings are filled from the navigator's table without an exception.